Several entity classes, among them fhirtemplatemapping and its siblings, follow the same two patterns. When they generate a legacy key, they store the result in a throwaway local and then copy it into the field. When they build a table definition, they assign it to a local and then return that local. The extra variables add nothing and make these files noisier to read and review. I'd like these spots simplified so the code states its intent directly, with no change in behavior.

In fhirtemplatemapping, the key path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FHIRMappingNum. It puts the result in a long named newLongKey and then assigns that to this.fhirmappingnum. The table-definition method builds the TableDefinition for "fhirtemplatemapping" into tableDef and returns it on the next line. Neither local is used anywhere else, so I can assign the call result straight to the field and return the constructor expression directly. The arguments, column order, index list (fhirtemplatemapping1, fhirtemplatemapping3), DbSpace.IndexDbSpace and the "dranerel" owner all stay exactly as they are. The existing comments about the key counter and the missing template-only index stay in place.

The local was declared long, so the direct assignment relies on GenerateLegacyKey returning a type assignable to the field. That held before, because the value was already assigned through the long local, so this is probably fine. The same cleanup belongs in the sibling classes: fhirtemplate, eplanrole, eplansubtype, meddepartment, eplantext and medfacility. I'll keep each file's own brace and spacing style rather than normalize formatting. Since this is purely mechanical, no new tests are needed. The existing checks should still pass: a zero key gets filled from the right legacy counter, and the table definition keeps the same name, columns and indexes.